The despawn callback passed when spawning from the object pool is stored once for the whole pool, so each spawn overwrites the previous one. If two callers spawn from the same prefab with different despawn callbacks, every returning object runs only the most recent callback, even when another caller spawned it. Each spawned object should run the despawn callback it was spawned with, and none if it was spawned without one.

Right now the spawn method assigns the incoming onDespawn to pool.OnDespawn on every call, and the despawn path invokes pool.OnDespawn for whichever object comes back. Since there is one slot per prefab pool, the last spawn wins. Cleanup logic from an earlier spawner runs on the wrong objects, or gets replaced by null. OnSpawn has the same overwrite pattern, but it fires right after assignment within the same spawn call, so it is not affected. OnDespawn is the only one that fires later, when the stored value may already be different.

I'll keep a per-instance map on ObjectPool from GameObject to its despawn callback. I fill it after the instance is activated and positioned. With a null onDespawn I remove any entry, so a reused object doesn't keep the callback from its previous life. On despawn I look the object up, remove the entry before invoking so nothing stale is left, and then call it. The entry goes away whether the object then goes back into FreeObjects or is destroyed for exceeding PoolLimit, so destroyed objects don't leak map keys. I'll stop assigning pool.OnDespawn. The field stays in place but nothing in this path sets or reads it, and other code that still touches it probably needs checking. Tests should confirm that two spawns with different callbacks each get their own callback on despawn, that a respawn without a callback runs nothing, and that a callback runs only once per spawn.